Lite mode's scheduled-task service can only list tasks, and that list is always empty. It does not offer the rest of the scheduled-task operations: saving, starting, ending, deleting, listing runs, run details and task info. Lite mode should cover the whole set. Each operation it cannot support should fail with a clear "not supported" error rather than leave a gap or act as if it worked.

Today this lite class has one method, which returns an empty list of ScheduledTaskInfo through Task.FromResult. It has nothing for saving, starting, ending or deleting a task, nor for reading runs, run details or task info. The full scheduled-task contract probably includes those operations, so the lite service needs them too to be a drop-in replacement. Another lite service gets the same treatment for access tokens, password reset and account activation. I'll keep the empty list as it is, since listing nothing is honest when there are no tasks.

Each new member will throw NotSupportedException with the message "Lite mode has no scheduled tasks." I could instead return defaults: 0 from SaveScheduledTask or StartTask, null from GetTaskInfo, an empty list from GetTaskRuns. But a fake id or a silent no-op would let callers believe a task was stored or started. The signatures have to match the contract exactly, including the SaveSchedulledTaskDto type name, whose spelling is unclear but must be kept. I still need to check how callers and controllers handle this exception in lite mode. A test should confirm that listing still returns an empty list and that every other member throws NotSupportedException.